The selected gallery item panel has three bugs. First, the link click handler is hooked onto the collider found under wikiLinkButton, but it is unhooked from the collider found under descriptionPanel. If those are different objects, the handler is never removed. Second, when the user views their own design, the description input starts with the "no description" placeholder instead of the design's real description. Third, the Follow/Following label throws when no smart localization language manager is present, while the Like and Share labels next to it fall back to English text. All three should behave consistently.

In the enable path, when descriptionPanel is non-null, the code looks up the collider with wikiLinkButton.GetComponentInChildren<Collider>() and adds OnLinkClicked to its UIEventListener onClick. The matching teardown in OnDisable looks up descriptionPanel.GetComponentInChildren<Collider>() and removes the handler from that one. The existing comment already admits the two only match when they resolve to the same collider. Otherwise the subscription leaks, and every re-enable stacks another OnLinkClicked on the wiki link collider. I'll make OnDisable use wikiLinkButton for the lookup so add and remove are symmetric. I'll keep the descriptionPanel null guard so the conditions stay identical on both sides. I could instead point both sides at descriptionPanel, but the click is meant for the wiki link, so the subscribing side is the right one to keep. The stale comment gets reworded to say both sides use the same collider.

For the description, the branch where selectedDesign.authorID equals SocialManager.Instance.m_nUserID sets mineDescriptionInput.value to txtDesignWithoutDescription. The comment says UpdateInfo writes the real description afterwards, so the input shows the placeholder at least briefly, or permanently if that later write doesn't happen. I'll assign selectedDesign.description directly there.

Open question: a null or empty description probably needs the placeholder. Whether UpdateInfo or the input's default text already covers that still needs a look. I won't add a fallback beyond what the surrounding code expects.

The followText line calls smartLocalizationLanguageManager.GetTextValue without the null check that likeText, likeThisText and shareText all have. The comment notes it therefore needs Maker3D, which probably means it dies in other contexts. I'll give it the same ternary pattern, falling back to "Following" and "Follow" before ToUpper, matching the style of the neighbouring lines. The fa-IR check right after it still reaches SmartLocalization.LanguageManager.Instance directly. That may fail for the same reason and deserves a separate look, but it is outside this fix.

Tests should pin four things. Enabling and disabling the panel several times leaves at most one OnLinkClicked on the wiki link collider. Opening one's own design shows its real description in mineDescriptionInput. With no language manager, the follow label reads "FOLLOW" or "FOLLOWING" according to selectedDesign.following, without throwing. With the manager present, the localized keys DetailsPanelFollow and DetailsPanelFollowing are still used.